The charter-period look-ups that the web application uses have no tests. One finds a charter period by its from date, to date and nights. The other fills the location drop-down. Neither is wrapped by a manager, so nothing checks them today. I want them covered against a real charter period so a regression in either shows up before the pages break.

The existing charter-flight tests go through CharterFlightDayManagerCustom and CharterFlightDaysManager. Nothing covers CharterFlightDaysDataContextCustom.GetByFromToDateNights or LocationFillDropDown. No manager wraps them, so I test the data class directly, the way the web application calls it. That means importing the Sydenor.CmsB2C.Dal.TV namespace into this test file. I add a note saying the test calls the data class on purpose.

The test inserts a charter period for the world's town with nights "7,14". Its from date is offset by a fresh id in minutes, so it cannot collide with rows left by other tests. The look-up must return that row with the same id, location and dates. A search with only "7" must return null. That fixes the contract that nights match as the whole stored string, not as one entry of the list, which is probably the edge most likely to regress. For the drop-down, the database is shared, so I project LocationTvRecId and LocationName through the existing Rows helper. I keep only rows that start with this world's town or arrival id, and expect exactly the town with its name "Belek". This assumes NewWorld names the town that way, which I still need to confirm. It also pins down that the arrival location does not show up in the list.